Exporting an AO crosstab to CSV does not work reliably. The crosstab check is given the name with its three-character prefix, so crosstabs are treated as ordinary ranges. A second export of the same crosstab in a session throws on a duplicate header key. If an export fails partway, the key presentations and hidden result rows switched on for the export stay on in the user's workbook. When a data cell has no currency or unit but its key figure does, the following values shift into the wrong columns. Exports should be repeatable and correctly aligned, and must always leave the crosstab as it was.

The reader currently decides whether mFileName is an AO crosstab by passing the whole name to isAOCrosstab. Everywhere else in the crosstab branch, getcolumnDescrByCrossTab and getResultSetAsCSV, the code works with mFileName.Substring(CROSSTAB_PREFIX_LENGTH), as the existing comment says. So the detection looks up a name that includes the prefix, probably never matches, and sends every crosstab down the GetRangeContentAsCsv path. I'll strip the prefix here too. Substring would throw on a name shorter than CROSSTAB_PREFIX_LENGTH, so a short name has to count as not a crosstab and fall through to the range path.

Once the crosstab branch is really reached, the second problem appears. mHeader fills up in the column-description code with Dictionary.Add, keyed on name plus "_" plus presentation. The comment there already admits mHeader is never cleared, so reading the same crosstab twice throws. I'll clear mHeader next to mCharAddedKeys and mCharWithResults before each read. A duplicate key within a single read still throws, and I'll reword the comment to say exactly that.

Third, getcolumnDescrByCrossTab changes the user's crosstab: it turns on key presentations and hides result rows just for the export, and the cleanup after getCSVWithMetadata undoes this. If any of the three steps throws, the cleanup is skipped and the crosstab stays changed. Wrapping the three calls in try and moving the restore loops and the final mCharWithResults.Clear() into finally makes the restore run either way. The exception still propagates, which is right, because the caller should learn that the read failed.

Fourth, in getResultSetAsCSV, col walks the model columns and i walks the output columns. i moves one extra place only when a data cell itself returns a currency/unit. mHeader, however, reserves a unit column per key figure, and getResultSetAsCSV sizes its grid from mHeader.Count. So a data cell with no unit in a key figure that has a unit column leaves i one place behind, and every later value lands one column too far left. I'll add a check that looks at the mHeader key at output position i. If it ends in "_VALUE" and the next key is the same name plus "_STRING", the unit column is reserved, and i skips it even when the cell has no unit. This depends on mHeader's key order matching the output column order. That holds because the dictionary is filled by adds only and is cleared before each read, but the presentation names "_VALUE" and "_STRING" are assumptions that still need a check against what appendMetaData and the header loop actually write. The bounds check protects the last column.

While there, I noticed member cells are read with model.getStringAt(i, row). i is an output index and only equals col until the first unit column. Reading members by col is correct, and without that fix any member column after a unit column reads the wrong model column. I'll also make the loop comment say the extra step depends on the key figure, not the individual cell.

Tests should pin down the following. A prefixed crosstab name is detected and exported as a crosstab. A name shorter than the prefix goes to the range path without an exception. Reading the same crosstab twice in a row succeeds and gives identical output. A failure injected inside the export still restores key presentations and result visibility. A result set where one row of a unit-bearing key figure has an empty unit keeps later values and member texts in their correct columns.